The button test only proves that a disabled button swallows clicks. Nothing covers what the button looks like or how it sizes itself. Regressions could pass unnoticed in the disabled back colour, in the Accent button type's colour, in the styles' default flag, and in auto-sizing to a longer caption. The test should catch all of these.

The test sets `button.Enabled = false`, calls `PerformClick`, and asserts that `clicks` stays at 3. That covers behaviour but not rendering or layout. I want to keep going in the same `using` scope and reuse the same button, so the state built up so far (disabled, three clicks) becomes the starting point. I'll check pixels through the existing `CountPixels` helper rather than comparing exact bitmaps. I'm assuming it renders the control and counts pixels that match a predicate, which makes the check tolerant of antialiasing and borders.

For the disabled case I set `Styles.Disabled.BackColor` to red and expect more than 100 strongly red pixels. Next I re-enable the button, switch `ButtonType` to `Accent`, and expect more than 100 pixels of exactly (0,120,215). That exact value is probably the accent colour, which is worth confirming against the theme. After changing a disabled style, `Styles.IsDefault` must be false. Finally, with `AutoSize` on and a long caption, the width should grow past 120. I'll put the size in the failure message to make diagnosis easier.